The PEM-armoring helper on StringUtil is called `_Ufd`, a name that says nothing about what it does. Calls that wrap encrypted PKCS#8 and OpenSSH private key blobs in PEM text are hard to read and review. Give it a descriptive name across the codebase, with behaviour unchanged.

In CertificateBuilder, two export paths armor binary output with StringUtil._Ufd. One takes the result of EncryptPkcs8Key with the label "ENCRYPTED PRIVATE KEY". The other takes BuildOpenSshPrivateKeyBlob with "OPENSSH PRIVATE KEY". Each result then goes through BytesAsText. From its callers, the helper takes DER or blob bytes plus a label and returns PEM bytes, the reverse of StringUtil.DecodePem used just above. Its name hides that. I'm renaming it to ToPem so it reads as the counterpart of DecodePem.

This is a pure rename and the arguments stay as they are. The method itself has to be renamed in StringUtil. Every other call site must follow, including PublicKeyToPem, the certificate store loaders, and the private key export. I'll clean up related members such as _44D → algorithmId and _0BH → CreatePublicKey in the same sweep. Existing round-trip tests should still give identical PEM output. One test should check that an encrypted PKCS#8 export still decodes through DecodePem with the matching label.